The bottom button panel on many DialerClient forms is named `panelBotton`, a misspelling of "bottom". The typo shows up in field names, in the designer comments, and in the control's `Name` string. The base form classes expose the panel as a protected member, so every derived form and any hand-written code that touches it repeats the error. The panel should be called `panelBottom` everywhere, so the code reads correctly and new forms stop copying the typo. The forms should look and behave exactly as they do now.

In the call log report filter form, `InitializeComponent` creates a panel assigned to `panelBotton`. It docks the panel to the bottom at location (0, 390) with size 751×30, adds `buttonOk` to it, and sets its `Name` to "panelBotton". The form adds it to `Controls`, and the panel is suspended and resumed around layout. The field is declared private. This is the same typo that the shared ancestor forms carry. The detail ancestor and the list ancestor both declare a protected `panelBotton`, and the call script list form works with the one it inherits.

This is a rename and nothing more. I considered leaving the field alone and only fixing the `Name` string. That would keep the mismatch between the field and the designer name, which is the part that confuses people. The designer ties the field identifier to the `Name` value and to the "// panelBotton" section comment, so I rename all three together. That keeps the designer's own serialization consistent and stops the next regeneration from bringing the old name back. Dock, location, size, tab index and child controls stay exactly as they are, so the layout does not change.

Because the ancestors expose the panel as protected, this cannot be done one file at a time. Every derived designer file and code-behind that mentions `panelBotton` has to switch in the same change, or the build breaks. The call script list adds `buttonTest` to the inherited panel and sets its location and size, and it needs the new name too. Other derived list and detail forms probably do similar things, so I will search the whole solution for "panelBotton". That search also covers `.resx` files, which can hold entries keyed by control name such as localized sizes or locations, and any string lookups like `Controls["panelBotton"]` or `Controls.Find`. Those would fail at runtime, not at compile time. This filter form's field is private, so only its own files should refer to it, but the search will confirm that.

There is one edge case. The `Name` property changes from "panelBotton" to "panelBottom". Anything that finds controls by name, persists layout keyed by name, or drives UI automation by control name would quietly stop matching. The search should show whether any of that exists.

For checks, the main one is that the solution compiles with no remaining "panelBotton" text. Beyond that, a quick test or manual pass should confirm that the filter form, a list form such as the call script list, and a detail form still show their bottom panels docked with the same buttons, including the inherited-panel addition of `buttonTest`. A lightweight test could also create one of these forms and assert that a control named "panelBottom" is present and docked to the bottom.